Several button handlers store a component lookup in a throwaway local variable only to pass it once on the next line. This adds noise without adding meaning. The handlers should read more directly while behaving exactly as they do now.

In ButtonHandler, setLevelHighlighted fetches the LevelInfo component into a local named toSet and hands it straight to levelInfoHandler.updateLevelInfos. setArenaHightlighted does the same with ArenaInfo and arenaInfoHandler.updateArenaInfos. Neither local is checked, reused or given a useful name, so I'll pass the GetComponent result inline. The order stays the same: LoadLoadout runs first, and currentWorld is set before the lookup. If the component is missing, the handlers still receive null exactly as before. I'm not adding a null check, because that would change behavior, and this cleanup should keep behavior identical.

The same one-use-local pattern shows up in StartWithPickup, SelectWeaponList and ItemModifications, so I'm inlining those in the same pass. There is no new logic to test. A quick check that selecting a level and an arena still updates their info panels is enough.